The data source export dialog has fallen out of step with the code around it. The window contract it implements has been slimmed: the caption is read-only, closing no longer reports a result, and the window no longer exposes its own closing events. The destination editor keys it binds through have been renamed. The view model also refers to the dialog's controls by its own names, which the form does not provide. The dialog should build and behave as before under the current contracts, so that source and destination choices keep reaching the model.

The form implements IWindow explicitly. Today the Caption property has an empty setter that throws writes away. Close() returns bool: it calls Close() and reports !Visible, because a Closing handler can cancel the close. The form also forwards the Closed and Closing events to its own. The contract now has a read-only caption and a void Close with no events, so those members no longer compile. The empty setter was always a no-op, and its comment says the caption comes from the model through the Text binding. Dropping it changes nothing at runtime. Close becomes a plain call to Close(). Anything that used the bool result or subscribed through IWindow to Closed or Closing needs a look. Those callers probably now use the form's own events or the view model.

The storage editors bind through DestinationProperty keys, and those keys have been renamed. For the database editor, the connection now binds through ConnectionSupport and the database name through SchemaName. The snapshot editor uses SnapshotPath and the folder editor uses ScriptsFolder. I keep the getter and setter lambdas as they are. The snapshot and folder editors still read the shared SourcePath and write only SourceSnapshotPath or SourceFolderPath, as their comments describe. I could rename the model properties to match the new keys, but the change is only about which key the editor exposes, and the model is shared with other code. So only the key names change.

The view model finds controls by names such as CloseButton, ButtonOptions, cbDestinationPath, cbSources, cbDestination, processBar and lbProcessObject. The fields here are btCancel, btScriptsFolderStructure, edPath, cbSourceType, cbDestinationType, pbProgress and lbOperationType. Renaming the fields would also change the Name values set with nameof in the layout code, and possibly anything else keyed on those control names. Instead I add internal read-only properties under the view model's names that return the existing fields. That keeps the layout code and its control names as they are. The existing CancelDialogButton stays next to them.

In the layout method, some locals get their Name from nameof of themselves inside their own initializer: lnSource, lbSourceType, lnDestination, lbDestinationType, lnButtons and tlpMain. I switch these to string literals with the same text, so the runtime names do not change. This way the code no longer refers to a variable inside the initializer that declares it, which I would rather not depend on. Fields such as cbSourceType and edPath keep nameof, because that rule does not affect them.

The edge cases that matter are closing and caption updates. A cancelled close used to show up as false from Close. Now the caller cannot learn that through IWindow, so whatever decided to close the dialog has to read Visible or rely on the view model's own state. The caption still follows _model.Caption through the binding.

A test should open the dialog with each source type and check the following. The database editor pushes Connection and Database into the model. The snapshot and folder editors write only their own path property. Each alias property returns the same instance as its field. IWindow.Close hides the window, and the caption matches the model. The control Name values should stay unchanged, for example "lnSource" and "tlpMain".